The selected-row refresh in this screen's list of all databases, and in the similar refresh code of related screens, is hard to read. Almost every field update goes through a throwaway local, named something like __calc…, mark, value or contentTo…, that is assigned once and passed straight to SetTextIfDifferent or SetValueIfDifferent. This doubles the line count and buries the real mapping rules, such as the "==>" marker and the blank/"ODBC"/"brak" status, among boilerplate. I want each field update to read as one statement, with no change at all to what is displayed.

Right now, when TableWybor.SelectedRow is not null, the refresh sets colours for each editor and ReadOnly for most of them. Then, for every displayed value, it computes the value into a local with a long name like __calcstrEditEmpty_Name or __calcv_NR_BAZY and passes that local to SetTextIfDifferent or SetValueIfDifferent on the next line. Nothing else reads these locals. They exist only to hold an expression for one call, so each editor costs an extra line and an extra name. The explanatory comments about position 200, the "ROB" prefix and the status column then sit further from the logic they describe.

The fix is to pass each expression directly as the argument and drop the local. This applies to the marker ternary on Linia_wydruku, the (decimal) casts of v_NR_BAZY and v_Il_Rek, the raw print line, Databases.TableName(v_NR_BAZY), the status ternary, and v_KOMENTARZ and v_DBNAME. I considered going the other way and pulling the repeated AppConstants.ForeColor/BackColor(v_CZY_ODBC_ == true ? 103 : 1) expressions into a shared local. That would change more than readability, and it is a separate decision. I'm leaving the colour lines exactly as they are and touching only the temporaries that feed the setter calls.

Behaviour has to stay identical, so I need to check each substitution. Every local is assigned on the line directly before its only use, and nothing in between can change the inputs, so the evaluation order and timing of Strings.SSubstring, Databases.TableName and the casts are the same. The casts keep the same overloads: the explicit (decimal) stays in the argument, so SetValueIfDifferent still receives a decimal, and the string expressions still pick SetTextIfDifferent's string parameter. The status expression v_JEST_PLIK ? "    " : v_Il_Rek > 0 ? "ODBC" : "brak" relies on the conditional operator being right-associative. Moving it into an argument position doesn't change that, so a present file still shows four blanks, a missing file with counted rows shows "ODBC", and otherwise the column shows "brak". The marker still shows "==>" only when the character at position 200 is "T" and three blanks otherwise, which keeps the column width.

The comments above those statements must stay directly above the now single-line calls so they still describe them. The Visible assignment for Editv_Il_Rek, tied to parent.parent.v_Czy_SQL_, is independent of this and stays untouched.

The same pattern repeats elsewhere, and I want the codebase consistent. Those places include the row refresh in the other browse view of this screen (the v1/v3/ast4/v4/v5 locals, where ast1 through ast3 still feed other expressions and so remain), the form-level refresh with its mark local, the benefits register header and rows with their contentTo… locals, and the analytic dictionary refresh, where value locals sit inside brace blocks. In the dictionary refresh I'll inline within the existing blocks rather than restructure them, so scoping stays as it was. A few further refresh routines probably have the same shape and need a look as well.

Since this is meant to be a no-op, a test should pin down the displayed output for representative rows before and after. A line with "T" at position 200 must show "==>", and one without must show three blanks. A line starting with "ROB" and one that doesn't should be covered too. Check v_JEST_PLIK true, false with v_Il_Rek > 0, and false with zero. Also verify that numeric editors receive the same decimal values for v_NR_BAZY and v_Il_Rek, and that ReadOnly still follows executionControl.IsSelectMode.